Tidy up a few spots in the scan page models that are needlessly awkward. A status flag is computed with a redundant boolean term, a temporary local is created only to pass it on, and stream reads repeat a literal count instead of using the buffer's real size. Nothing should behave differently. The code should just read clearly and stay correct if a buffer size is later changed.

This is a readability cleanup with no change in behaviour. In ChangeProductCommand a FacProduct with Status None goes into a local, and the local is used only once, to call init, so I can build it inline. StatusCheckedEnabled is set to true && _facPackageName != null, and the true adds nothing. I keep just the null check so it matches the comment that Checked needs a current package. The photo-sending loop reads into an 800-byte array but passes a literal 800 as the count. If someone resizes the array and misses the literal, the read could throw an exception or leave part of it unused.

Passing bytes.Length ties the count to the array, so both can't drift apart. The zero-byte break and the Write of sz bytes stay the same. The reply-reading code in the other page model has the same issue with readBuffer and a literal 100. I'll change it the same way, though the comment there still says 100 bytes, and that only holds while readBuffer stays that size. Current tests should pass unchanged, since the values are the same. A test could check that StatusCheckedEnabled is false when _facPackageName is null.